The tests' Accept helper can only close a dialog with Yes. A new test of the package import's media ID conflict box needs a user who clicks No (Replace Existing) and ticks Apply to All. Accept should let a test choose which button closes the dialog, and keep Yes as the default.

Today Accept in RecordEditJobsTests walks a dialog through ViewAttached, ViewAppearing and ViewAppeared, then runs the user's actions. It then calls TryClose(DialogResult.Yes). It returns Yes if the close succeeded and Cancel if not. Yes is fixed, so a test cannot stand in for a user who picks another button. The message box for a media ID conflict has three choices, and the new dialog display test has to click No to get Replace Existing.

I'll add an optional button parameter that defaults to DialogResult.Yes. It gets passed to TryClose and returned on success. A failed close still gives Cancel. With the default in place, the existing callers keep working unchanged, so I don't need a second helper. The new test should check that No on the conflict box, with Apply to All set, replaces both documents and that the box appears only once.